There is no UI test showing that "Add Condition" on the query screen actually works. Add coverage so that a query with one existing condition gains a second, text-search condition when Add Condition is used. That default relies on the index defined in the shipped settings, and a regression should be caught.

The UI test fixture already opens forms such as the inbox screen and uses FindAll to walk the control tree. Nothing exercises the query screen's add-condition path. That path depends on the shipped settings defining a text-search index, probably CP_DM_TEXT, so a settings change could silently break it. I'm adding only a test. I build a Query against dm.Settings.IndexList.QueryIndexes and seed it with one condition on TS_AP_VendorName. Then I open QueryForm as a StandaloneWindow, show it and pump messages with Application.DoEvents.

Clicking a button by text would be brittle, so I call AddNewCondition on the single QueryFilterDesignPanel. The test pins two things. First, the form now holds two QueryConditionControl instances, matched by type name because that type is probably not accessible here. Second, the second condition in the query, at index 1, uses the CP_DM_TEXT comparison index.